On the label print screen, the carrier selection is not cleared properly when a print result is loaded. The reset only ever touches the first carrier radio button, so the second, third and fourth can stay checked from an earlier result. The screen can then show the wrong carrier, or more than one. All carrier options should be cleared before the result's carrier is applied.

Separately, the history grid's column fields are named for data they do not hold, such as a "delivery date" column that shows the update time. This makes the form hard to maintain, and the names should match what each column displays.

Right now, once a print result comes back, the form writes the delivery number into lblDelvNoVal. It then tries to reset the carrier radio buttons and calls pnlShipCd.SetValue(printRtn.shipCd) to select the returned carrier. The reset is four identical statements that each set rdoShip01.Checked to false. That is clearly a copy-paste slip. rdoShip02, rdoShip03 and rdoShip04 are never cleared, so whatever was checked among them survives into the next result. Whether SetValue clears its siblings on its own depends on how PanelEx implements it, which still needs a look. I don't want to lean on that, because the reset is plainly meant to cover all four.

The fix is to have the four statements clear rdoShip01 through rdoShip04, one each. I also considered looping over pnlShipCd's controls and unchecking every RadioButton. That would be more general, but it would also reach any radio button added to that panel later for some other purpose. The explicit form matches the surrounding code and is easy to read against the four carrier options. rdoShip01 and rdoShip04 are declared among the fields. rdoShip02 and rdoShip03 are probably declared alongside them in the designer section, and I'll confirm that before building.

The second issue is naming. The grid's columns were named for data they don't show. colDelvDate is bound to UPDATED, colShipCd is bound to SHIP_NM and shows the carrier name, and colPrintCnt is bound to WORK_QT. I'll rename them to colUpdated, colShipNm and colWorkQt so each name tracks its DataPropertyName. colOrderNo and colDelvNo already fit and stay as they are. The rename has to be carried through everywhere the fields appear. That covers the field declarations, the instantiation in InitializeComponent, the Columns.AddRange order, and each column's property block, including its Name string. Header texts, widths, alignments, read-only flags and bindings stay exactly as they are, so nothing changes visually.

The risky part is the Name string. Changing it from "colDelvDate" to "colUpdated" changes the key used by any Columns["..."] lookup. I need to search the project for the old name strings, and for handlers that compare against column names, and update them. Otherwise a lookup would quietly fail or throw at runtime. If a resource file carries entries keyed by the old field names, it will probably need the same update. The column order in AddRange stays the same, so index-based access is unaffected.

This goes together with similar readability renames in neighbouring code. In the order form, Output becomes GetInvoice, and SList becomes carrierCodes. In the print form, ParseCommand becomes DrawLabel, and GenerateBarcode's url parameter becomes value. Those are behaviour-neutral, but callers of the renamed methods need to be found and updated as well.

A test should pin down the radio-button reset. Load a result whose carrier is, say, the one for rdoShip04, then load one for rdoShip01. Afterwards exactly one carrier should be checked, the matching one, and rdoShip04 should no longer be checked. The grid test should confirm that, after binding, each column still shows UPDATED, ORDER_NO-style order data, delivery number, SHIP_NM and WORK_QT under the same headers. It should also confirm that looking up each column by its new name succeeds.